Several property structs in the Property partial struct are incomplete. BorderImageOutset has a constructor but no backing fields. BorderStartStartRadius has fields but nothing to build or read it, so a user can't assign a string, number or skip marker to it, and calling GetValue on it fails. These structs need to compile and format every form, the same way their sibling properties already do.

BorderImageOutset has a private constructor that assigns _index, _value0, _value1 and _value2, plus a comment saying index 0 must stay the skip form. The four fields it assigns are not declared, so the struct cannot compile. BorderStartStartRadius has the opposite problem. It declares _value0, _value1 and _value2, and the _index it needs probably sits just above them. But it has no constructor, no implicit conversions from PropertySkip, string and int, and no GetValue. I'll fill both gaps in the same shape the siblings use. That means a private tagged constructor with defaulted parameters, conversions that set index 0, 1 and 2, and a switch that passes the matching field to Functions.FormatValue and throws InvalidOperationException for any other index. Keeping that shape is better than reaching for a base class or boxing, because these are readonly structs.

A default instance has index 0, so it formats the skip value and produces "" instead of throwing. Numbers go through the int overload, so 8 becomes "8px" and 0 stays "0". A test should pin down all three forms of each struct when held as IProperty: "3px", "x" and "" for outset, and "8px", "y" and "" for the radius.